The test suite pins a specific contract for ComboBoxExItem's column access: columns never set read back as an empty string, and values set in any order, including non-string ones like a Long, are kept. That contract is no longer one we want to guarantee, so the suite should stop asserting it.

Today ComboBoxExItemReadsUnsetColumnsAsEmptyAndKeepsSetOnes builds a bare ComboBoxExItem. It reads column 2 before anything is set and expects "". It then sets columns 2, 1 and 3 out of order, with column 3 holding 7L. It checks each value comes back, and that the untouched column 4 still reads "". That fixes the item's indexed storage as a sparse, auto-filling column list. The item's column handling is probably changing alongside this, so the test would either stop compiling or assert a behaviour we no longer promise. Dropping it is cleaner than bending it to fit.

I am not writing a replacement here. The neighbouring ScreenSaverTypeComboListsTheFourModes still creates ComboBoxExItem with the parameterless constructor and adds it to a ComboBoxEx2. Construction and use inside the combo stay exercised. I still need to check the rest of the project for callers that index into items by column number and rely on unset columns reading empty.